Two problems with the turntable view. If the play button's pulse animation is started more than once, the tweens stack on each other and the scaling looks wrong. If a spin's server callback arrives after the view has been destroyed, the code still touches `tipsObj`, which no longer exists and throws. The button should pulse smoothly no matter how often it starts. A late reply should still save the reward state without touching destroyed UI.

`PlayBtnAnimationPlay` adds a looping yoyo `DOScale` tween to `playBtn.transform` every time it runs. Nothing stops the earlier loops, so several infinite tweens end up fighting over the same scale. Killing any existing tweens on that transform first makes the call idempotent. I prefer this to tracking a "started" flag, because any leftover tween gets replaced cleanly.

In the spin response handler, only the UI updates inside the guarded block skip a destroyed view. The code after that block always runs, and it sets `TPArchiveManager.HasTurntableReward` and also calls `tipsObj.SetActive(false)`. Once the view is gone, that call hits a destroyed object. The saved-state update should still happen unconditionally. So I will move the tips hiding into the guarded block next to `playBtnVideoObj` and correct the comment so it claims only saved state. A test should destroy the view before the callback fires and then check that `HasTurntableReward` is set and no exception is thrown. A second test should call the animation method twice and check that only one tween is active.